Clearing the worker on a medical-visit appointment currently fails. The cleared value is added to the appointment's worker collection, and the code then reads its department, which throws. Clearing the worker should leave the collection empty and leave the department untouched.

The worker setter first suspends change events on Lavoratori and drops its first element. It then adds the incoming value unconditionally, resumes events, updates the employee ids and raises ResourceId. Last, when no Reparto is set yet, it copies value.Reparto. When value is null, two things go wrong: a null entry lands in the collection, and the Reparto default dereferences null. A null worker is a normal "cleared" state, so I guard the Add and the Reparto default on value being non-null. I keep the removal, the event resume, UpdateEmployeeIds and OnChanged("ResourceId") as they are, so clearing still refreshes the ids and notifies listeners. This is better than returning early, which would skip those steps and leave the old worker in place.

A test should set a worker, then set null. After that, the collection should be empty and Reparto should still be null if it was never chosen. Setting a worker over an existing Reparto should leave that department unchanged. Separately, the list refresh in the Win module goes through View.Refresh rather than the object space. That keeps pending edits, which is related behaviour worth checking alongside this.